The hatching polyline type is currently called JB, and its signed-area method is called gjk. Neither name says what it is or what it does. The offset and loop-building code reads as a string of opaque calls, so anyone tracing how offset loops are filtered or split has to keep looking up what JB and gjk mean. Give the polyline type, and the members this code relies on, descriptive names throughout the hatching code. Behaviour must stay exactly as it is: same filtering, same area thresholds, same outputs.

In this file JB is the closed or open vertex list that gets built from offset loops. The loop-collecting helper creates one per loop whose LoopState is the default. It copies each offset edge's StartPoint into Points and keeps the polyline only when the absolute value of gjk() is greater than distance squared. The segment splitter and the proximity filter take lists of JB, and so does the public entry point. Everything works. The problem is purely that the type and its area method carry meaningless names, and they appear in the signatures of every routine here.

I'll rename JB to HatchPolyline and gjk to SignedArea. The new names match the existing HatchPoint, which Points already holds, and they say what the value is. It is signed, which matters because other callers compare it against a threshold with its sign intact, or multiply it by the offset to pick a direction. In the neighbouring offset code, B and A on the polyline become RemoveRepeatedPoints, Copy and OffsetInto, so those call sites read clearly too. I'm keeping this a pure rename. I'm not touching the GD.A constant lookups, the LB, NB and RB helper types, or the loop logic. Mixing behavioural cleanup into a rename would make it harder to verify. The distance-squared comparison stays strict, so a loop whose area exactly equals minArea is still dropped.

The type is used well beyond this file. The containment test, the polygon-from-edges walk, the junction-walking splitter, the offset routines and the TB tree node with its OuterPolyline property all refer to it. Any other file that names JB or calls gjk, B or the parameterless A also needs updating, and I'll have to search the whole project for those. Overloads named A elsewhere complicate that search. On the polyline the copy method is the parameterless A and the offset method is the four-argument A, and I have to be sure I'm renaming those methods and not the static A helpers.

Tests should pin down that output is unchanged. Given fixed loops, the results list should have the same count, vertex order, Closed and Simple flags, and the same area filtering at the minArea boundary as before. It would also help to run a full hatch-offset case and compare the results before and after.